When the "show FPS" option is on, the FPS counter appears, but after restarting the game it is gone, even though the setting is still saved as on. The counter should come back on every launch whenever the saved option says to show it.

Today OptionsMenu.InitializeOptionSettings applies the saved frame-rate limit, the UI scale and, on mobile, the screen orientation. It never touches MenuManager's fpsCounter. So the counter's visibility at startup probably depends only on how the object sits in the scene, and the option takes effect only when the button is toggled. The saved value, SaveFile.showFPSOption, survives a restart, but nothing re-applies it. The clean fix is to set fpsCounter active from showFPSOption inside InitializeOptionSettings, next to the other startup settings. Doing it there avoids a separate startup hook. Setting it either way also covers the case where the option is off but the object starts active. I still need to check that MenuManager.fpsCounter is assigned before this runs at load.

The existing test turns the option on and checks that "fpsCounter/fpsText: \"FPS " appears in the screen output. I'll extend it. After GameRun.Restart(), the same text should appear again. The exception count should stay at 0 throughout. The test name should also say that the counter survives a restart.